When the agent runs under Mono on Linux, the xSP temporary folder doesn't work. The device configuration names it as a Windows path with backslashes. Linux treats that whole string as one odd folder name, not as nested folders. Both reading the folder and moving it to a new one should work on Linux as they do on Windows.

Right now the temporary-folder getter returns agentXspDevice.BackupDir exactly as ReadXspDevice fills it. MoveTemporaryFolderXsp then passes the caller's newFolder straight to Directory.CreateDirectory. Both values come from a Windows-oriented device setting, so they hold backslashes. On Linux, Path.DirectorySeparatorChar is '/' and '\' is a legal file-name character, so "C:\x\y" becomes one folder named that literally. I'll add a small private helper that swaps '\' for the platform separator. It does nothing when the separator already is '\', and it passes null through, because a failed ReadXspDevice leaves BackupDir null. I'll apply it to both the getter's result and newFolder.

I'm not doing the conversion inside DeviceManager. The stored device should keep its Windows form for the server, and only the filesystem use here needs the local form. A drive prefix like "C:" stays as a relative name on Linux, which the tests probably need to account for.

A test should check that moving to a backslashed folder creates the nested directories, and that a null BackupDir still comes back as null.